Several local and private names in the `Global` MonoBehaviour make the code hard to read. The field holding the time of the last click or touch is called `lasterTime`. The fade-out loop keeps its opacity in a variable called `color`. The APK update check stores the parsed server reply in a local that has the same name as the generic response type `toc_default`. This is part of a wider naming cleanup. Each name should say what the value holds, and the idle detection, fade-out and update-prompt behaviour must stay exactly as it is.

The idle check works as follows. On a desktop left click, or on mobile when at least one touch is present, `lasterTime` takes the current time. Each pass then compares `Mathf.Abs(curTime - lasterTime)` against `maxTimeOffset`, which is 180 seconds, and stops the check once that is exceeded. `OpenCheck` seeds the same field with `Time.time`. The name `lasterTime` is unclear; it reads like "later" or "last" with a typo. It does not say that it marks the last user input. I want to call it `lastInputTime`. It is private, so only this class can reference it. The field, the two writes in the input branches, the subtraction and the reset in `OpenCheck` all have to move together.

The fade coroutine waits one second and then drops a float from 1 toward 0 by `Time.deltaTime` each frame. It feeds that value as the fourth component to both `bg.color` and `text.color`, then destroys `bg`. Calling that float `color` is misleading, because it sits right next to real `Color` assignments and is only the alpha channel. I will rename it to `alpha`. The loop condition stays `> 0`, the step stays `Time.deltaTime`, and the RGB values stay as they are. That keeps the fade identical, including the final frame, which can go slightly below zero before the loop exits.

In the APK update callback, the deserialized reply is declared as `toc_default<toc_data_updateapk> toc_default`. A local that shares its name with the generic type it is declared as makes every later `toc_default.Data` read like a static access on the type. I will rename the local to `toc`. Every use inside the callback must follow: the version logging, the split into `b`, `newer`, the `ForcedUpdating` log and the `SetData` call on `PopUpdateApkCtl`. The `toc_default<...>` type argument in the `Json2Object` call stays untouched, since only the variable changes.

I am keeping this to renames only. The touch loop that breaks on its first iteration and the `Mathf.Abs` around the time difference both look odd. Changing them would alter behaviour, though, and mixing that into a naming pass would hide it. The same approach applies in the companion files: `aaa`/`bbb` become `detail`/`gifts`, `temp` becomes `childIndex`, `curcation` becomes `curLevel`, `tt` becomes `labelParts`, `contex` becomes `context`, and `cyanText` becomes `versionText`. Each is a local or private rename. The comments that mention the old names need updating too, as with `curLevel` in `PopSelectyCity`.

Nothing observable should change, so the main check is that the project compiles and no stale reference remains. A search for `lasterTime` and for a local `toc_default.` access should come back empty. A test would pin down three things. The idle check still stops only after more than `maxTimeOffset` seconds without a click or touch, and `OpenCheck` restarts the timer. The fade still runs from fully opaque to transparent over about a second after the initial wait. The update prompt still opens with the same version data when a newer version is reported.